The example scene that the tests build does not behave like a release build. The debug star buttons on the menu are live and tappable, and a paying player's launch probably never schedules the "Star Unlocked", "Max Stars Unlocked" and "Time to Play" notifications. The test scene should match what players get, so the tests check real behaviour.

Today the builder adds NotificationController to the root, next to Helper, SceneController, AdsController and RecordingController. That happens well before the HUD's StoreItems is built and filled. The controller probably reads StoreItems.Instance when it starts, to decide what to schedule for a player who has made a purchase. On the root it likely starts too early and schedules nothing. Reordering the root components would not help, because the HUD comes later anyway. So I attach the controller to the HUD's own GameObject right after Fill(hud), when StoreItems.Instance is set. A device test should pin this down: with first_time and made_purchase in PlayerPrefs, starting to the menu should schedule those three titles in order.

The menu's btnDailyCircuit and btnLeaderboardCircuit are debug buttons. I switch them off after Fill(menu), as a release build would. MenuTests taps them to drive the star animations, so it has to check that the tap finds no active, interactable button. It should then call StoreItems.AnimateStarIncrease and AnimateStarDecrease directly, the way the shop's ad and the level window do. Tap is also being taught to skip anything under an active btnModal or blockingRect. So tests that raise an alert, such as the console purchases in SettingsTests, must first tap alertWindow/btnOkay.